On the personal-data maintenance page, values typed into the extra-attribute grid's value column are dropped when the form is posted. This happens on save and also when paging. Edits to a grid row should be kept, so users can change their additional data.

When the page reads the posted grid rows, it walks them with AV40GXV1. For each row within the bounds of AV22SDTMantDatPersAdicionales, it sets CurrentItem to the matching SdtSDTMantDatPersAdicionales_SDTMantDatPersAdicionalesItem. After that it does nothing else. The item keeps the value it had from loading, and the text the user typed into the row's value control is never read. Anything downstream that reads the collection, whether saving or re-rendering after a page change, sees the old value.

The fix is to read the posted value right after picking the item. I read it with cgiGet on edtavCtlfunavalor_Internalname and assign it to gxTpr_Funavalor. This relies on the internal name being set to the current row's control name at that point. That is probably the case, because the surrounding loop sets up row names, but I should check. A test should post the form with an edited CTLFUNAVALOR_0005 and a page move. It should then confirm that the edited value is still there when paging back, and that it is stored after a save.